The parcel edit event sink helper, IParcelEditEvents_SinkHelper, names its method parameters A_1, A_2 and A_3. They say nothing about their meaning. In OnGridCellEdit this is worst: a reader cannot tell which int is the row and which is the column. Please give these parameters descriptive names that match the event interface, so the sink reads clearly in editors, tooltips and reviews. Behaviour has to stay exactly the same, and the other sink helpers are getting the same cleanup.

The sink helper implements IParcelEditEvents. Each event method checks whether its delegate field is non-null and, if so, forwards its arguments unchanged. OnStartParcelEditing and OnBeforeSwitchParcelEditMode take an esriParcelEditMode. OnBeforeStopParcelEditing takes a bool. OnGridCellEdit takes two ints and an object, and is the only one that returns a value: the delegate's result if a handler is attached, otherwise null. All of them name their parameters A_1, A_2, A_3. I can't tell where those names come from, but they make the code hard to read. The two ints in OnGridCellEdit are especially easy to swap by mistake.

I'm only renaming parameters, using the interface's vocabulary: eParcelEditMode for the two mode events, Save for the stop flag, and Row, Column, inValue for the grid cell edit. The renames follow the parameter order of the existing signatures. The null checks, early returns and null fallback in OnGridCellEdit stay as they are. The existing doc comment already says this sink gives the bool flag no meaning, so naming it Save must not add any logic. I'm not touching the member order, the delegate fields or m_dwCookie. The same renaming goes into the other sink helpers: version, workspace, map, active view, document and cadastral editor events.

Parameter names in C# only matter to callers that use named arguments. Event sources call these through the interface, so probably nothing depends on A_1. Still, I should search for named-argument calls before committing. Types and order are unchanged, so the interface implementation still matches. A test should attach each delegate and check that it receives the arguments in order, especially Row before Column. It should also check that OnGridCellEdit returns the handler's value, and null when no handler is attached.